Tidy up the WinForms designer code for the main form in FustellatoreBobine. One button field has an access modifier that doesn't match its sibling controls. The disposal helper also takes a needless roundabout path. The designer code should read consistently and stay easy to maintain, with no change in behavior.

Every control field in this designer section is declared plain private, except btnOffsetYPlus, which is private protected. That wider modifier has no evident purpose. It makes the button reachable from derived classes in the same assembly and stands out against its neighbours lblOffsetY, tbOffsetY and lblUnitOffY. Before narrowing it to private I still need to check whether any subclass in the project uses btnOffsetYPlus. If none does, nothing else has to change.

DisposeComponents copies the components field into a local IContainer, null-checks the local, then disposes it. Working on components directly is equivalent here. The form is single-threaded UI code, so the field can't change between the check and the call, and the local snapshot adds nothing. I prefer the plain field check over a null-conditional call because it matches the usual designer idiom. The form should still build and dispose cleanly when components is null.